When a fillet radius is too large for the selected edge and the user accepts the fillet command, the box should stay exactly as it was. That means it stays visible, keeps its six faces, and is the only visible solid. No broken or partial fillet result should replace it.

On accept, the mode re-runs BrepFilletCommand.PublicExecuteInternal() but discards its return value. It then checks only whether ResultingPartBrep.Brep is null before treating the command like a cancelled new command. That path turns the preview off and turns back on whatever sits below it in the command stack. A fillet that fails can probably still leave a non-null Brep behind. The mode then keeps that as the accepted result, and the original box ends up hidden or replaced. The execution result already tells us whether the operation failed, so I'll capture the GeomCommandExecutionResult and also take the discard path when OperationTypes equals GeomOperationTypes.Error.

Widening the existing null-Brep branch is simpler than adding a separate error path, and it reuses the same cleanup. A test should build a 10×10×10 box and fillet a vertical edge with a 20-inch radius, then accept. It should assert that the target is visible, still has 6 faces, is the only visible brep, and that the fillet command is disposed.